The label reprinting view model still uses the old enum member names for the barcode-capture button settings and for the label stack behaviour. Those settings enums have been renamed to match how the backend and settings now describe the options: "print label", "add label to label stack" and "split same barcode". The view model should follow the new names and keep the same behaviour. The primary and secondary buttons must still show and run the right actions, and scanning a duplicate barcode must still either merge into the existing stack entry or create a separate one, as configured.

Right now the view model picks its button texts and commands from _mobileSettings.LabelPrinterSettings.PrimaryButtonBarcodeCapture. It compares that setting against DtoPrimaryButtonBarcodeCapture.PrintNow and DtoPrimaryButtonBarcodeCapture.AddToLabelStack. When the primary setting is the print option, PrimaryButtonText shows "BarcodeEnter.BtnInstantPrinting" and PrimaryButtonCommand resolves to CmdPrintCurrentLabel. Otherwise it falls back to the add-to-stack text and CmdAddToLabelStack. The secondary properties mirror this against the add-to-stack member. The add-to-stack logic looks for an existing entry with the same Barcode. It adds a new entry when none is found or when LabelStackBehavior equals DtoLabelStackBehavior.AlwaysNewItem. The DTO enums are being renamed elsewhere, so these references have to move to PrintLabel, AddLabelToLabelStack and SplitSameBarcode.

I'm keeping this a pure rename. I'm not reworking the conditions, and I'm not adding a mapping layer that translates old names to new ones. Each comparison keeps its operator: == for the texts and != for the commands. That keeps the pairing of text and command exactly as it is. I'll check that SplitSameBarcode really means the same thing AlwaysNewItem meant, namely one new stack item per scan even when the barcode repeats. If the semantics shifted, the merge branch would quietly start behaving differently. The doc comment above SecondaryButtonCommand still says AddToLabelStack in prose. That is harmless, but I might update it for consistency.

Anything else that references the old member names needs the same change, such as settings screens, serialization or defaults. Persisted or server-provided values probably deserialize by name or number, so that mapping needs a look. Tests should pin down four cases. With PrintLabel as primary, the primary button uses CmdPrintCurrentLabel with the instant-printing text and the secondary uses CmdAddToLabelStack. With AddLabelToLabelStack, the reverse holds. With SplitSameBarcode, a repeated barcode adds a new entry. With the other behaviour value, a repeated barcode updates the existing entry.